Test method names across the Enterprise test suite start with opaque prefixes such as J1 to J8. These say nothing about what is under test and make failing-test output hard to read. Rename the tests so each name leads with the sample, map or program it exercises. The tests' behaviour stays exactly as it is.

In this file, four xUnit facts carry a J8 or J6 prefix. The prefix is unclear to anyone reading a test report. The part after it usually names the thing under test, and where it does not, the prefix hides that. I'm renaming them to lead with the subject instead: Map1 for the two mapping tests, BAMTest1 for the example that writes an Order in the BAMTest1.OrderSchema namespace and sends it through the port type's proxy, and OrderProcess for the asynchronous proxy test. The second Map1 test's name also becomes "with no OrderID or a root in another namespace", so it states the inputs rather than "branches".

The same prefixes, J1 through J7, appear in the other test classes: BasicsTests, ObjectSpacesTests and the rest. Those get the same treatment, so no J-prefixed names remain anywhere. Method bodies stay untouched, so nothing new needs pinning down. The only check is that the suite still discovers and runs every fact. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look.